Column visibility choices in the analyses and analysis-template grids are saved as JSON in the machine-wide local data folder, so they are not really per user. The files are also meant to be XML, not JSON. Each user's choices should be saved in an XML format the dictionary type supports, in that user's own local data folder. The next time the same user opens the grid, those choices should come back, without affecting other users on the machine.

The file-backed provider for visible columns builds its static Serializer with ANDataIO.SerializerTypes.JSON. SaveUserSettings writes to ANDataIO.Folder.Local and RetrieveUserSettingsFromFile reads from the same place. That puts one shared JSON file in a machine-level folder, while the settings belong to each user. I want the serializer to use SerializerTypes.IXmlSerializable, so that ObservableDictionary<string, bool> writes itself as XML. Both the save and the load should point at Folder.UserLocal. Keeping the same folder on both paths matters; otherwise a save would never be read back.

DeserializeFromFile now takes an extra third argument, which I pass as 0. Its exact meaning still needs a look in ANDataIO, so I'll confirm 0 is the right value. The dictionary type is probably now reached through OSIsoft.PINotifications.UI, so this file needs that using. Other callers are switching to the renamed serializer enum members at the same time, and this file has to compile against the same ANDataIO. Files that users already saved in the old folder and format won't be picked up. When the result isn't good, the retrieve path should fall back to the default settings; I need to check that this holds. A test should save a dictionary through the provider and read it back from the user-local folder with the same values. It should also check that a missing or unreadable file yields the defaults rather than an exception.